At startup the form should stop with its message when the management pack is missing. It must be checked on the host actually in use: the one that is up, and the local host when that is up too. A pack on a host that is down or not chosen does not count. Startup should also stop with its message when loading stored objects fails, instead of going on half-loaded.

Today the test in BranchTests covers a missing store, hosts that are down, and a local host that is up without a management pack, which yields -1925001363. The flag in these cases never sits on a down host beside an up one, so a check that looks at any host, or at the first one, would still pass. I suspect the startup code does something like that rather than resolving the host it will connect to first. The fix is to pick the host, preferring the local one when it is up, and only then read managementPack from it. Checking "any host has the pack" is the shortcut the code invites, and it is exactly what fails here.

For loading, the startup path probably needs to surface an object load error as a stop with its message, -1925001272, rather than ignore it. Ui.Store already takes an object payload as its first argument, so the test can pass objects built with Ui.Object, one carrying timeout='soon'. The new cases should pin down three things: a down remote host with the pack beside an up remote host without one, an up remote host with the pack beside an up local host without one, and a failing object load on the local host.